A host application has no way to run the unified sign-in from its own code and learn how it ended. The login handler should be constructible from the host's native UTF-8 strings (sign-in URL, response URL, email) and should show the sign-in window either over the host's parent window or, when there is none, on its own. In both cases the call should block until the window closes and report the sign-in result. A window closed early should count as a failure. Without this, a host cannot offer sign-in at all.

Today `DoUnifiedLoginHandler` holds the window in `wnd` and has a `Creator` override, but nothing builds it from the host's native strings. The base class only has `ShowWindowWithParent`, so nothing handles the case where there is no parent window. `FormThreadObject` already keeps `formCreator`, `formCreatorWithParent`, `parentForm` and a `formResult` that starts as `DialogResult.None`. However, it has no procedure a thread could run to build the form and show it. `LoginHandler` is a plain struct, so the entry point the host calls cannot be added to it from another file.

I'll give `FormThreadObject` a `ShowForm` that uses `formCreator` when it is set, otherwise calls `formCreatorWithParent(parentForm)`, then stores the result of `ShowDialog`. For the no-parent case, `ShowWindow` runs that procedure on a new thread set to STA and joins it. I don't call `ShowDialog` on the caller's thread because WinForms needs an STA thread with a message loop, and a native host's calling thread may not be one. Joining keeps the call blocking, as the host expects.

The new constructor converts url, urlResponse and email with `ManagedCommon.ConvertNativeUTF8ToString` and keeps the `loginHandler` pointer. Making `LoginHandler` partial lets the static entry point live alongside the host-facing code. That entry point chooses between `ShowWindowWithParent` and `ShowWindow` depending on whether `parentWindow` is null, then reads `wnd.LoginResult`. This only works if `Creator` assigns `wnd`, which still needs a look. An exception thrown inside `ShowForm` on the worker thread is not caught, and `formResult` would never be set.

A test should check that the no-parent path shows the window on an STA thread and blocks until it closes. It should also check that an empty email converts cleanly, and that closing the window without a reply reports `ALR_Failed`.